The in-app assessment entry reminders (the list of reminders keyed by layout) are saved in the same per-person preference slot as the "enroll in assessment" email reminder setting. The two features overwrite each other. Adding, removing or clearing in-app reminders wipes or corrupts the email reminder choice, and a saved email setting can be read back as a malformed reminder list. Each feature needs its own preference slot, so that in-app reminders and the email reminder setting can be saved and cleared independently without touching each other.

Every path in this class reads or writes the reminder list through the same preference id, EnrollInAssessmentEmailReminder. That covers the initial read, the add/update path, the remove-by-layoutId path and the clear path. The reads go through the user's role, role membership and region. The writes go through PersonPreferenceDataAccess.SetStringValue with the user, role and role membership. The value is the serialized reminder list that store.Deserialize parses. The email-reminder feature probably keeps a simple flag or setting under that same id, so the two stores collide. The clear path even writes string.Empty into it, which probably resets the email choice.

I'm giving the reminder list its own preference id, IOSAssessmentEntryReminder, and using it at every read and write site in this class. Missing one site would split reads and writes across two keys, and the list would silently never persist. I'm not adding a prefix or wrapper inside the shared value. Separate ids keep the storage model simple, and that fits the parallel move from CalendarSyncJson to CalendarData for calendar sync data. The new constant has to be defined wherever PreferenceStringIds lives. It probably also needs a matching preference definition in whatever backs the preference table, and that still needs a look.

Edge cases: reminders saved before this change stay under the old id and will not be found. Users will see an empty list. That is acceptable, since the existing null check after Deserialize covers a missing value. The old slot may still hold a serialized list that the email feature reads, and I should check how that feature copes with it. A test should add a reminder and confirm the email reminder preference is unchanged. It should do the same for remove and clear. It should also check that add followed by get returns the reminder from the new id, and that an empty new slot yields an empty list rather than an error.